In the practice screen, every call that writes to the session log passes the hard-coded mode id 1. This covers skipped, correct and wrong answers, including the skip recorded when the session ends. The log entries should instead record the learning mode that is actually in use. Otherwise the summary statistics built from the log can attribute answers to the wrong mode.

Right now each MyLearningModeWrite.logThis call passes the literal 1 as its first argument. There are four of them: the skip that is logged before the next question is fetched, the skip logged when a pending word is abandoned, the "correct" path and the "wrong" path. The log entry therefore always claims mode 1, whatever mode produced it. LearningModeWrite already exposes a static learningModeId, so the mode is known. I'll pass LearningModeWrite.learningModeId in all four places rather than add a parameter or look the id up some other way. That keeps the calls consistent with each other, and the value comes from the class that owns the mode.

I need to keep the ordering unchanged. The comment warns that the skip has to be logged while Question and Answer are still current, before getQuestionWithHint runs. Only the argument changes, not where the call sits. It still needs a look at how the summary and resetLog consume the id, since they may filter on it. It is also worth checking whether learningModeId is actually 1 for this mode, in which case behaviour is unchanged here and the fix is about correctness if the id ever differs. A test should log a correct, a wrong and a skipped answer and assert that each entry carries learningModeId instead of a constant.